Some local variables in the QuickStart tile and list code have names that say nothing about what they hold. The title fill's alpha is called `x`, and the loop variable over a node's image children is called `item2`. Readers have to trace each use to work out what these variables mean. This makes a file that is already long harder to maintain. The variables should be renamed to describe their roles, and the code should behave exactly as it does now.

In the tile setup for new, updated, beta or ctp entries, `x` starts at 255. It drops to 170 when `tile.Items.Count > 0`, and it is then passed to `Color.FromArgb` with the accent color for the main title back color. The comment above it already calls the value alpha, so I am renaming the variable to `alpha` to match. In the image-loading loop, `item2` is each child of `node`. Its `InnerText` plus ".png" forms the file path, and the same text appears in the debug message for a missing image. `imageNode` states that role. Other related files get the same kind of cleanup: `t`/`tt` become `formType`/`themeViewerType`, and `skipHurbs` becomes `insideTag`. I keep this file in line with that naming.

This is a pure rename. The 255/170 values, the break-after-first-loaded-image behavior, the swallowed load failures and the debug message text all stay the same. I check that `alpha` and `imageNode` do not clash with other locals in the enclosing scopes. Otherwise the compiler would reject the names, since C# does not let a local reuse the name of a local in an enclosing scope. No new tests are needed. The existing behavior to keep is that tiles with items get a 170-alpha title fill and tiles without items get an opaque one, and that only the first child image that loads is used. A build is the main check.